The block-placement code in the game's BlockGroup class is hard to read because its names don't say what they mean. The value returned by the shadow-fitting step is called vec2. Parameters are named after their types, vec3 and vec2, rather than what they hold. One call uses a needless base. qualifier. I want these names to describe their meaning, as position, so the drag-and-shadow logic is easier to follow and safer to change. This is part of a readability pass across several game scripts. Behaviour must stay exactly the same.

Right now the drag handler calls FitBlockShadow(pos) and stores the result in a local called vec2. It then passes that to InStage to decide whether fillStageCellList should be cleared when the shadow can be placed but lies outside the frame. FitBlockShadow takes a Vector3 named vec3 and reads only its x and y. InStage takes a Vector2 named vec2 and builds a Rect from it with Utils.GetRect to compare against the stage frame's Rect. Nothing is wrong with the logic. The names only say the type, and the reader has to work out that each one is a world position. In CheckCatchBlock, base.gameObject is used where plain gameObject means the same thing, since this class is the component itself.

I'll rename the local to shadowPosition, because it is the fitted spot of the shadow block and not the raw pointer position. I'll rename both parameters to position. Giving each parameter a type-specific name would repeat what the signature already states. I'll also drop the base. qualifier. No new helpers or restructuring are involved, so every comparison, including the Rows parity check in FitBlockShadow, stays as it is.

Since these are locals and parameters, there is nothing to update outside this file. Callers of FitBlockShadow and InStage pass arguments by position, so their signatures are unchanged for them. I should still search the project for named-argument calls, just in case. There is no new behaviour for a test to pin down. At most, a quick play check should confirm that the shadow still snaps to the grid and still clears its fill cells outside the stage.